The CSV import button on this grid form is still wired to the old helpers: the CSV-to-table converter, the letter-based column naming, and the indexed message array. The rest of the project now reads CSVs and shows messages through a shared path. Import should work the same way here, so that imported columns keep their CSV header names and the status line reports the import through the shared messages.

Right now the handler opens the chosen file with DataTableFromCSV.ConvertCSVtoDataTable. For each CSV column the grid lacks, it adds a column whose name comes from CommonUtils.NextAvailableAlphabet and whose header is the CSV column name. The status label is formatted from CommonUtils.varArr_strMessages indexed by a CommonCode enum. Other forms now read CSVs through CSVUtil.GetDatatableFromCSV, which probably means the old helpers are on their way out. I want this form on the same reader. I will name each new column after its CSV header, the way the other import form does it.

That naming matters. The unchanged row-copy loop below the column step probably looks cells up by name, and dgvData.Columns.Contains checks the CSV name. Letter names would make that check miss, and the same column could be added again on a second import. For the status text I use Messages.ATEMPT_TO_IMPORT with the row count appended. Its exact wording still needs a look. A test should import a small CSV and check the column names, that the cell values land in them, and the count shown in the status label.